The end-to-end UI tests cover too little. The company-car tax check uses a single class-5, 75 kW car, so other rate bands and the summing of several cars are never exercised. Nothing tests that a calendar day edited in the Naptár menu survives into a fresh context, or that one failed save does not block the next. Validation and results of the family allowance on the employment-record Adózás tab are untested, and so are minimum contribution bases for a sole proprietor. Each of these flows should have a regression test that goes through the real forms.

The current company-car test fills one grid row: plate ABC-123, class 5, 75 kW, 100 % share. It asserts a monthly tax of 22 000, a total of 22 000 for month 3 from CegautoAdoSzamitas.CegautoAdoOsszesenHonapra, and, after reopening Cégadatok, 22 000 and 264 000 in the ADOHONAP and OSSZADO cells of the first row. One car means one rate-table cell. A wrong lookup for other classes or power ranges would pass, and so would a monthly total that returned only the first car.

I am changing the test to add two cars in a loop, each on its own row through g.Rows[g.Rows.Add()]. ABC-123 is a class-0, 40 kW car and ABC-124 is a class-6, 85 kW car. The expected monthly amounts are 16 500 and 11 000. I read CegAutoAdo ordered by Rendszam so the check does not depend on insertion order. The month-3 total must be 27 500, which shows the sum covers both rows. After reopening, row 0 should show 16 500 and 198 000 (twelve times 16 500). That holds if the grid is sorted the same way, and I still need to confirm it is, otherwise the test is fragile. I am also rewriting the summary comment so it describes the new cases.

The calendar test types "s" into a cell for 4 February in the Naptár grid and saves. It then forces DB.SaveDB to throw with a VNEV holding a NUL character. It sets TELEFON and saves again. After DB.AdatbazisContextReset on PellaLorBer it reloads the company and expects NAP4 of month 2 to be "S", uppercased, with the old name and the new phone number. This fixes the intended behaviour: a failed save drops its own change and leaves the context usable for the next save. I am assuming row 1 and column 3 map to 4 February, and I need to check that against the grid layout before relying on it.

The family-allowance test enters 2 dependents and 3 beneficiaries and clicks Mentés. It expects the error "A kedvezményezettek száma nem lehet több az eltartottakénál!" on the field labelled "Megosztás módja". It then corrects beneficiaries to 2, expects the form to close, and runs a month-end payroll. It asserts an allowance of 266 660, SZJA of 5 001 and a payout of 239 499. Where the error is attached matters, because that is where the user sees it. The test uses Kitolt and Mezo, which I expect are helpers already in this file. I need to confirm their signatures accept several label/value pairs.

The sole-proprietor test creates an employee with a 150 000 salary and switches the company to VallalkozasTipusa.Egyeni2 with a save. In the record form it selects FoglalkoztatasJellege.Ostermelo_Vallakozo1 through the ListaUserControl and saves. It then runs an entrepreneur payroll through SzamfejtesEgyebTest.Uj. The expectations are a base wage of 150 000, pension contribution of 19 500, a health-insurance base of 292 500, a social-tax base of 219 375 and a payout of 83 137. These pin the minimum-base logic and the default entrepreneur SZJA that the form should set.

Each new test logs in with its own Q2200x company code, so the tests are isolated and can run in any order. Parbeszedek is cleared or checked empty where an unexpected dialog would otherwise hide a failure. No production code changes, and the expected figures are fixed values under the current rate tables.